The game's graphics preset follows the machine running the tests, so the results of the graphics tests depend on that machine. Only one device profile is ever checked, and the expected screen setup (a portrait screen 720 wide) no longer matches. The test device should be fixed and overridable, so that the high and mid presets, screen size and title scale are all pinned down.

Today GraphicsByDeviceAndTheFPSDisplay starts the game, expects the high preset (4 world pieces, a 600 far clip plane) and asserts Screen.width is 720, on the assumption of a portrait screen that keeps its resolution. Nothing fixes the core count, so the preset probably comes from the host's real hardware. I want Game.start to declare the test device an 8-core phone by setting DEVICE_CORES to 8 and clearing DEVICE_MEMORY_MB, whatever machine runs the tests. The expected screen becomes a 16:9 landscape one lowered to 1024 wide, so the test checks a height of 576 and a UIDefines.fScaleGameTitle1 of 1.05. The 1024-wide lowering and the device overrides need code in the game that I still have to check.

For a second profile, the test restarts with Game.start and then sets DEVICE_CORES to 2 before "wait 6". This only works if the core count is read when the game boots inside run, not in start. A dual-core phone should get the mid preset: 3 world pieces and a 220 far clip plane. Game.start also clears REMOTE_CONFIG_FILE, so the file-based sale settings that ShopTests now writes in place of FuseSDK.mConfiguration cannot leak into later tests.